The receive handlers in the Connect code carry explicit casts that do nothing. The result of getConfigPath is cast to string when it is assigned to MainForm.configPath. In each progress calculation, fileSize is cast to double even though the numerator is already a double. These casts add noise to code that is already dense, and they trip redundant-cast analyzer warnings. I want them gone here and in the sibling connection classes that share the same logic. The behaviour should stay the same: the same config path, and the same progress percentages reported through DataExchange.SetProgress.

When a file transfer finishes, the handler builds a LoadConfig and assigns (string)conf.getConfigPath(setFile) to MainForm.configPath. The assignment probably compiles without that cast only if getConfigPath already returns string, so I need to confirm its signature before dropping it. In four receive paths the handler copies a chunk of m_RcvBuffer into setFile, advances current, and reports (int)((double)current / (double)fileSize * 100). Only one double operand is needed. C# promotes fileSize to double through an implicit numeric conversion, so the result is identical as long as fileSize is an integral type. That part also needs checking.

I am keeping the (double) on current and the (int) on the result. Without the first, an integer division would truncate to zero. The second is required to narrow the value for SetProgress. I am not reworking the arithmetic, for example into current * 100 / fileSize. That would change rounding and could overflow, and this is purely a cleanup. The same duplicated logic exists in the sibling class that uses message instead of m_RcvBuffer, in the sender's s_Progress line, in the header size computation (Int32), and in an interval comparison (long). Those get the same treatment so the classes stay consistent.

Edge cases do not change. A fileSize of zero still gives infinity or NaN before the int cast, exactly as it does now. A test should pin the reported percentages for a partial and a complete transfer, and check that configPath is still set after a file is received.